The test classes each carry their own way of starting a logged-in session and of writing a scripted server reply. One takes a raw JSON string of replies built by concatenation; another takes separate bag-item and martial-arts arguments and returns replies in a different shape. Tests in other classes borrow these helpers through static imports of unrelated test classes. This makes tests hard to read and write, and it invites subtle mismatches. I want one common way to enter the game with given login fields and replies, usable from any test class, with the existing tests moved onto it.

Today MissionTests.Enter builds a GameSession whose CreateChar login entry gets dungeonInfo.mainId set to 2, so no guide starts. It then copies each key of a fields JSON string into the login, merges a replies string into the script, and enters the game. Its Reply returns a string fragment of the form "code":[{...}], so callers glue fragments together with commas and braces. WugongTests.Start does something similar but differently. It takes bag items and martial arts as separate JSON arrays and pads useWgs out to 54 slots. It appends a WugongSync reply after the login, and it takes an edit lambda for any other field. Its Reply returns a JsonArray. ShopTests imports MissionTests statically and QizhenDianjiTests imports WugongTests statically, just to reach these helpers.

The real problem is two incompatible reply formats and two entry points for one job. The string form is fragile. When a reply's code must differ from its key, as with SevenDayBuy under SevenBuy or HuodongTurnPlay under HuodongTurntablePlay, the tests call .Replace on the serialized text. The WugongTests tests already call session.Server.MergeScript with a JsonObject of JsonArray replies, so that form is the more natural one to keep.

I'll put both helpers on GameSession itself and let test classes bring them in with a static import of GameSession. Enter will keep the fields-string signature, but replies become a JsonObject keyed by request name, and Reply returns the JsonArray shape. A reply whose code differs from its key is then just Reply("SevenDayBuy", ...) stored under "SevenBuy", with no string surgery. I'm not giving Enter separate bag and martial-arts parameters. Folding "bagItems" and a "wugongs" key into the same fields object keeps one signature and covers every current caller.

Enter has to treat "wugongs" specially. It is not a LoginSuccess field. It should become a WugongSync reply queued after the login entry in CreateChar, the way Start did it, and it must not be copied into the login. I also need to decide what happens to useWgs padding when callers don't supply it. Start defaulted to [1001] padded to 54. The martial-arts tests probably depend on that lineup, so the shared helper should probably keep that default and padding, at least when wugongs are given. The platform parameter from MissionTests.Enter must survive. Callers that used Start's edit lambda, such as CollectAndStudyClassic setting dianjiInfo, should move that into the fields JSON.

Other things have to move with this. Every MissionTests call site switches from concatenated strings to a JsonObject. WugongTests and QizhenDianjiTests switch from Start to Enter with bagItems and wugongs inside the fields, and ShopTests gains the GameSession import. ShopTests keeps importing MissionTests, probably for Click and Texts, which stay there. WugongTests no longer needs its using System once the Action parameter goes. Whether a string overload of MergeScript is still used anywhere needs a look before I drop or keep it. Other files that call these helpers need the same update.

For verification, the migrated tests themselves pin it down, because each depends on the scripted reply reaching the client under the right key and code. SevenDayClaimBuyAndPush and LuckyWheelSpin cover the mismatched-code case. StudyBookFromBag and LevelUpAndBreakThrough confirm that wugongs still arrive through WugongSync. The tests that pass empty arrays confirm that empty lists behave as before.